Calls to GetPropsImageIDForID across the UI scenes pass a bare integer, 2, to say which kind of image is wanted. In this equipment/treasure icon code, nobody reading it can tell what "2" means. A typo or a wrong number would compile fine and quietly show the wrong image. The asset type should be given by name at every call site, so the intent is plain and the compiler can catch mistakes. Every icon should still look exactly as it does now.

In this class, four places (the bag-item branch and the equipment branch, each in two methods) look up an icon ID with HRLogicTips.GetInstance().GetPropsImageIDForID(id, 2). They then hand the result to HRSceneManager.SetPublicIconImage. The "2" is a magic number that means the prop icon. Nothing at the call site says so, and a nearby call could just as easily pass a different integer by accident. The same pattern repeats in HRSceneEquipment, HRSceneRefinFurnace, HRSceneRefinFunraceListAll, HRSceneEquipmentSell, HRSceneBagTreasureStrengthenChoose and probably other scenes.

I'll pass MakeAssetType.PropIcon everywhere instead of 2, with the lookup taking that enum type. I'd rather not add a local const int or an overload that keeps the int. A typed parameter makes a stray integer fail to compile, where a const only names the value. The enum member has to map to the value 2 that the lookup already treats as the prop icon. Otherwise every icon changes. I still need to check how GetPropsImageIDForID turns the type into an image ID, and whether other callers pass values other than 2. Those would need their own named members.

Because the signature changes, every caller in the project has to move at once or the build breaks. A compile is the first check. Beyond that, a test should show that GetPropsImageIDForID returns the same ID for PropIcon as it did for 2, for an equipment ID, a bag goods ID and a general ID.